Several test classes build the same licensed Grip Planner by hand. Each one sets the licence flag, builds world-aligned feed and place planes, and passes the same (0, 0, 100) approach vectors. The setup should be written once and shared so the tests stay short and consistent.

In GripSimulationShowsGripperOpenOrClosed I set VelleNor.LicenseInfo.HasLicense, build feed and place planes at (2000, 1000, -2000) and (3000, 1000, -2000) with Vector3d.XAxis/YAxis, and call Host.Solve on a new GhcGripPlanner with two Vector3d(0, 0, 100) arguments. The same lines recur in PlaneJobsTests, which has its own Up field, At helper and Planner, and in the writer tests' Planner(placeX). The duplication is noise, and a change to the planner's inputs would have to be made in three places.

I'll add a Host.Planner(feed, params placePlanes) that sets the licence and passes one shared up vector. I'll also add a shared At(x, y, z) next to the existing P helper. I put Planner on Host rather than keeping per-class helpers because every caller passes the same approach vectors and differs only in planes. Here the call collapses to Host.Planner(At(...), At(...)). The feed, place and approach values must stay identical so the simulation assertions still hold.